Shutting down the data access layer can hang. A thread that waits for a worker to finish, or a writer that waits for a free slot or a busy worker, keeps waiting after shutdown has begun. Shutdown should finish quickly, with these waits giving up.

The first wait loop spins while worker.state != 1, locking the worker and calling LockHelper.f(worker, 20) on each pass, and never checks stopping. If the worker never reaches state 1 during shutdown, the caller is stuck. The writer path calls slots.WaitOne() with no timeout, then spins while worker.state == 1. Either wait can block forever once the workers stop. I add a stopping check at the top of the first loop and return false, which the method's callers probably already treat as failure. That still needs a look.

In the writer, a blocking WaitOne can't notice a flag. So I replace it with WaitOne(200) in a loop that returns when stopping is set. That keeps the semaphore and avoids adding a cancellation handle. The busy-worker loop also checks !stopping. If we stop after taking a slot, we have to call slots.Release() before returning so the count doesn't leak. A test should set stopping while both waits are blocked, check that they return promptly, and check that the slot count is unchanged.